The scene-building code goes through a small wrapper, Build.add<T>(go), whenever it attaches a component. The wrapper adds nothing over Unity's own GameObject.AddComponent<T>(), and it makes the builders harder to read for anyone who already knows Unity. It also splits component creation across two idioms. We want every builder, including the overlays, scenes, prefabs and levels, to attach components the standard Unity way. The built objects, their components and any fields set on them must stay exactly as they are.

In the overlay builder, every component is attached through Build.add. That covers the Transition on the overlay content, the generic T overlay on the root, the ReminderDialogButtons and FacebookDialogButtons on the dialog objects, and RateMessageBox on the rate box. Since callers use the return value, for example to set overlay.overlay and overlay.background, Build.add probably just returns AddComponent's result. It probably does nothing else, but I still need to check it for side effects such as layer assignment before I drop it.

The straightforward fix is to call AddComponent directly on the GameObject at each site. I could keep Build.add as a thin alias, but that would keep two ways of doing the same thing. Instead I'm switching every caller in the same pass: Scenes for EntryRedirecter and the camera, Prefabs for pooled, falling and gift objects and intro flows, and Levels for colliders, CostumeApplier and Daddy. Build.sound goes the same way. Its behaviour gets written out at the one caller in Prefabs: create an AudioClip from the name and length at 44100 Hz mono, and turn off playOnAwake. Once no callers remain, the helpers can be deleted, and I need to grep for any leftover uses.

A few spots need care. In overlay<T>, T is generic, so the type constraint on the method must still permit AddComponent<T>(), which needs T to be a Component. Chained calls like dialog(reminders).AddComponent<...>() rely on dialog returning a GameObject, so I need to confirm that. For testing, I would build each overlay prefab and check that it has the same components as before, with overlay and background wired up and Transition on the content.